Several places in the electrode drawing code use placeholder local names such as item2, num, obj and str1, which hide what each value holds and make the workpiece and sheet logic hard to follow. Rename them to descriptive names, with no change in behaviour.

In this file, the body loop filters Sheets with a lambda whose parameter is item2, although it is a SheetData being compared on MainElectrodeLayer. The group lookup stores the member count from AskGroupData in num, and the following check, which returns a point only when the group holds exactly two members, reads as a bare magic number. Renaming these to sheetData and memberCount makes the intent plain. The same clean-up is needed in the sibling files, where obj, item2 and str1/strx get names like selectedObject, firstObject, leaderNote, partObject, electrodeObject and topName/remark, so the whole namespace reads consistently.

This is a naming-only change. The lambda parameter is local to the Where call, and memberCount is declared just before the out call, so no other reference is affected. I keep the comparison at exactly 2 and leave the out-parameter order alone. A compile plus the existing drawing runs should confirm identical output. There is no new behaviour to pin down beyond the existing hide-list and datum-point results staying unchanged.